In the column chooser, the "News Indicator" and "HeadLine" columns share the same Name key, "BlankCell". Moving both from the available list to the selected list, or back again, keeps only whichever one arrives first. The other disappears from both lists because it has already been removed from the source. Both columns need to survive a move in either direction. Only an item with the same key and the same caption should count as a duplicate and be skipped.

Right now the Add handler clones each selected item in the sorted list, copies its Name, and appends it to m_ListViewSelectedCols only when IndexOfKey(lvi.Name) returns a value below zero. The Remove handler does the same thing in the other direction against m_ListViewAvailableCols. The source item is removed no matter what, so when two different columns share a key, the second one is silently dropped. That happens with "News Indicator" and "HeadLine", which both use "BlankCell". The duplicate test should also compare the caption. An item gets added when its key is absent, or when the item found under that key has different Text. I'll keep IndexOfKey and just add the Text comparison. I won't give these columns unique keys, because the Name key may be relied on elsewhere to map columns, which still needs checking.

One edge case: IndexOfKey returns only the first match. If three distinct captions ever shared a key, the check would compare against only that first one and could let a true duplicate through. For the current pair this is fine. The same fix goes into both handlers, and the comments describing the duplicate rule need updating. A test should move both BlankCell columns together and one at a time, in both directions, and confirm that each appears exactly once in the target list. It should also confirm that a real same-key, same-caption duplicate is still not added twice.